Some local variables in the lane-following code have misleading names. `longTimeNoUpd` holds the ordinary time since the last update, and `alpha` holds a distance, not an interpolation fraction. Rename them so the code says what it computes, without changing behaviour.

In `UpdatePosition`, `longTimeNoUpd` is simply `Time.time - lastSeenTime`. Its name suggests a stale-timer condition, but it is just the time since the last call, which gets multiplied by `speed` to give a travel distance. In `FindPosition`'s landing branch, `alpha` is `distance - traveled`, a distance in world units. The real lerp fraction is `alpha / nextDistance`, so the name `alpha` invites someone to pass it to `Vector3.Lerp` directly. `elapsed` and `remaining` describe the actual quantities, and the comment about stopping 75% of the way along then reads correctly.

This is a pure rename. The expressions, the `>=` check and the returned values stay identical, so no new test logic is needed. Existing movement behaviour should stay the same. The same style of cleanup is being done in the NPC, money-car, visibility and road-filler scripts at the same time.